Several locals in the game code carry names that say nothing about what they hold, and that makes the coordinate and combat logic hard to follow and review. The world-to-grid lookup in General uses names like xxx and xxxx. The aim map setup uses maxMapSize2, which reads like a second copy of the map size limit. Arrow uses temp both for hit scatter and for damage. These locals should get names that state their meaning. Behaviour must stay exactly the same: the same cell lookups, bounds, aim map allocation, scatter and damage.

In General, the lookup that maps a world point to a circle divides the offset coordinate by the cell width, circleSizeInNodes plus twice halfConnectionLength. That gives a fractional grid position, which is floored and rounded to an int index. The fractional values are called xxx and yyy and the indices xxxx and yyyy, so a reader has to count letters to tell them apart. I'll call them gridPosX and gridPosY, and gridX and gridY. The bounds check stays as it is: it rejects negatives and anything above mapSize, so mapSize itself is still accepted, matching the existing comment. Then circlesGrid is indexed with the new names. GetAimMaps holds a local literal 12 named maxMapSize2. That name suggests it is tied to maxMapSize, but it only sizes the aimMaps array and bounds the loops that fill it, so I'll call it aimMapsSize.

Pulling that 12 out into a shared constant or tying it to maxMapSize is tempting, but that would be a behaviour change and needs its own look. The array is allocated at aimMapsSize+1 per side, but the loops run only while X and Y are less than aimMapsSize. So the last row and column stay null, and the doc comment seems to describe that null case. Renaming leaves all of this as it is. In Arrow, temp is reused for two unrelated things: the scatter radius and the integer damage. I'll rename them scatter and damage, with no other change. The damage local lives inside the hit branch and does not collide with thingType.damage.

This is renaming only, so no test should see a difference. A test could still pin down a few things. A world coordinate such as x=16 with size 10 and half length 0.5 should resolve to column 1. An index equal to mapSize should still pass the bounds check. aimMaps should stay 13×13, with index 12 null.